Some shared UI strings and settings are fixed values today: the empty-value text, the item, unit, price, cost, quantity, discount, tax and total field names, the default font family, the money format, the "No." header, and a few others. They are read once and used as constants across the invoice form and the account and project reports. They should instead be resolved each time they are used. Every place that reads them must keep working and show the same columns, captions, fonts and formats. Field names must stay consistent between the invoice's data table, its grid columns and the tax and column-visibility checks.

In the invoice form, a group of members on the shared `UI` strings class is read as plain values. `EmptyValueText` feeds the lookup's `NullText` and the fallback for the print-preference lookup. `ItemNameField` and `UnitIdField` set the lookup's `DisplayMember` and `ValueMember`, and those two fields are what the cell shows and what it stores. `DefaultFontFamily` builds every grid `Font`, and `MoneyFormat` configures the totals spin edits. The remaining field names (`BarcodeField`, `SalePriceField`, `PurchasePriceField`, `UnitCostField`, `AverageCostField`, `ItemCodeField`, `QuantityField`, `PriceField`, `DiscountField`, `TaxField`, `TotalField`) are used in three places: they create the data table columns through `EnsureDataColumn`, build the grid columns, and drive `HasLinesWithQuantity`-style tax checks and `ApplyColumnVisibility`. The same pattern shows up in the report files with `NoHeader`, `EmptyMarker`, `LayoutControl1Name`, `ItemCodeHeader` and `ArabicWordsSeparator`.

These members are moving from stored values to methods, probably so each read resolves the current value rather than one captured at type initialisation. Once that happens, every reader that uses them as values stops compiling. The work is to turn each read into a call. Behaviour has to stay exactly the same, so I touch only the members that are converting. `UI.Barcode`, `UI.QtyInHandField`, `UI.GroupIdField`, `UI.TaxPercentField`, the `Col_*` names and everything on `MessageTexts` stay as they are. I could wrap the calls in local cached fields inside the form, but that would bring back the capture-once problem the conversion probably exists to avoid. Calling the methods directly at each use keeps the form in line with whatever the source returns.

The main risk is the field names. A data table column is created under one name and later looked up under another: grid columns, the `view.Columns[...]` hide checks, `lines.Columns.Contains(UI.TaxField())`, `row[UI.TaxField()]`, and the `mustShow` array. If any of these methods returned different text between those calls, binding would silently break. The lookup would show nothing, tax detection would return false, and the hidden technical columns would reappear. I am relying on the field-name methods returning a stable identifier. That needs a look in the strings class, because only display captions such as `ItemName()` or `NoHeader()` can safely vary.

A smaller point concerns `Font` construction, which now calls `DefaultFontFamily()` twice per grid setup. That is harmless as long as it returns a valid family name. In the column-alignment loop, `col.FieldName == UI.ItemNameField()` is evaluated per column, and so are the sale-price comparisons. That is cheap, but it does depend on the same stability. `LayoutControl1Name()` in the accounts report sits in designer-initialisation code. A designer regeneration would probably rewrite it, so that still needs a look.

Other readers in files beyond these also need the same treatment. The account and project reports use `MSG` and `Localization2.UiStrings`. In the project cost report, `TotalField()` is both a column key and a row-kind marker: it is set on statement rows, added as a `DataTable` column, used as the amount-column key, and written into the last cell of the grand-total row. In the statement report, the `totals` flag comes from comparing a row prefix with `TotalField()`, so that match has to keep holding. The build failing on any missed reference makes that sweep mechanical.

A test should build the invoice grid and check a few things. The data table and the grid column sets should contain identical field names. The unit lookup's `ValueMember` should match the stored unit column. A line with a positive `TaxField()` value should make the tax check return true, and one with zero should not. The purchase and cost columns should stay hidden in the lookup view. Calling each field-name method twice should give equal strings.